The visual classes in the graphics namespace, AreaLoadVisual among them, are long flat lists of static preference setup, constructors, geometry helpers and text overrides. Nothing separates one concern from the next, so they are hard to scan or collapse in the editor. I want each class grouped into clearly labelled, collapsible sections, done the same way across the visual classes. Behaviour must stay exactly as it is.

Today AreaLoadVisual runs straight from the static PreferenceData fields and the Make helper into the constructor and the Corners helper, then into the Text override and the Show helper. The other visuals (VertexVisual, PointLoadVisual, AreaVisual, PlateVisual, PlateResultVisual) follow the same basic pattern. I'll wrap those existing blocks in #region directives: Preferences around the static fields and Make, Construction around the constructor through Corners, and Text around the Text override and Show. Regions cost nothing at runtime and fold in the IDE. Splitting the classes into partial files would be a heavier change for classes this size, and reordering members would muddy history.

The region names should track what each class actually holds. AreaLoadVisual gets Construction. Classes whose constructor block also contains drawing code, such as VertexVisual, get "Construction and Drawing". AreaVisual gets a separate Geometry region, and PlateResultVisual gets "Members and Preferences" because it holds an instance field. Each #region needs a matching #endregion, or the build breaks, and regions should not cut across members. No test is needed for behaviour. A clean compile and an unchanged render are enough to confirm it.